In the Exchange 2010 restore code, the file name for each backed-up Exchange file comes from a custom `FileNameOnly` helper. It should come from the standard framework routine, so name extraction is consistent and handles paths reliably. Restore start and split-based name parsing must keep working.

Right now both the `rExch2010.StartRestore` call and the `chkFile` value are built with `FileNameOnly(fExchFile)`. `chkFile` is later split on "." with `Microsoft.VisualBasic.Strings.Split` to get the parts of the Exchange item name. I'm not sure how `FileNameOnly` is written. It probably scans for the last separator by hand, which may behave differently from `Path.GetFileName` on forward slashes, trailing separators or UNC paths. I'd rather use `Path.GetFileName` at both call sites than fix the helper, because the framework call is well understood and keeps the two sites consistent. I still need to check whether `System.IO` is already imported, which seems likely given the other `Path`/`Directory` usage in this area.

Other code in this project is moving toward `Manager.SystemPath` for directory checks. So I should search for any other callers of `FileNameOnly` before deciding whether to delete the helper. A test should pin down that for typical backup paths the resulting name and its dot-separated parts match what the restore expects.